The zoom target-screen sentinels are written as bare numbers in several places: -1 for all screens and 0xFFFF for an explicit window. The settings form and the zoom window each hard-code them. Each meaning should be defined once so the two can't drift apart.

Today the settings form checks whether handler.TargetScreen is -1 to select the last combo box entry. When that entry is chosen, it hands back -1 as the "all screens" value. SlimZoomWindow keeps its own private Explicit = 0xFFFF and FullScreen = -1. These are agreements only by convention. If one side changes, the form would save a value the window no longer recognises. I'm putting the sentinels on SlimZoomHandler as TargetScreenAll and TargetScreenNone, since it owns TargetScreen. The form and the window should refer to those names rather than define their own. Existing saved settings probably hold the raw numbers, so the constants should keep the values -1 and 0xFFFF.

In the form, both the load path and the getter switch to TargetScreenAll. The full-screen checkbox still compares against UInt16.MaxValue, which I'm leaving as is for now. SlimZoomWindow's Explicit and FullScreen become aliases of the handler constants. A test should check two things. Loading TargetScreenAll must select the last combo item, and selecting that item must return TargetScreenAll.